The gradient brushes in the vector painting code have several problems. A gradient brush with no color stops seems to throw when it is painted, instead of painting nothing or a fallback. When one stop's color changes, the brush is rebuilt correctly, but it is then rebuilt again on every later paint because the change is never marked as handled. An item drawn lying down turns its shape but not its gradient, so the colors run the wrong way. The stop type also needs the clearer name used elsewhere. Gradients should paint correctly and stop doing repeated work.

The gradient brush keeps its stops in `interpolates`, a list that `AddChild` fills in markup order. When the object is created, the list is padded with stops at 0 and 1 if it lacks them. The padding depends on whether the list runs up or down. `GetColorBlend` then turns the list into `baseBlend`, along with `startColor` and `endColor`. After that, the creation path loops over every stop. If any stop reports `IsModified`, it disposes the cached pen and brush, rebuilds the blend, clears `alphaBlend`, and breaks out of the loop.

That loop has two faults. First, it does not check whether `interpolates` is null. A brush declared with no children has no list at all, so the `foreach` throws on every paint. The padding branch above is probably guarded already, but that guard should be checked. I will wrap the loop in a null check. A stopless brush then reaches `GetParameters` like any other brush, and whatever it produces from there is a separate question. Second, nothing clears `IsModified` once the blend has been rebuilt. One color change therefore causes a dispose and a new blend on every paint from then on. Because the cached brush is dropped each time, the work never drops back to the cached path. After rebuilding, I will set `IsModified` to false on every stop, not only the one that triggered the rebuild. The loop only acts on the first modified stop, and the new blend already includes every stop's current color. Clearing just one stop would leave a second modified stop to trigger another pointless rebuild on the next paint. This means the stop type needs a writable `IsModified`, which I still have to check in that class.

For items painted lying down, the gradient brush needs its own `Transpose` override. It should swap the X and Y of `startPoint` and `endPoint`, then call `Dispose()` so the cached brush and pen, which were built from the old geometry, are recreated. I am assuming the base brush declares a virtual `Transpose` that the item calls. Whether the solid brush needs an override too is still open, since it has no direction. Swapping within each point is correct here, not swapping start with end. Swapping start and end would reverse the gradient instead of rotating it. Transposing twice should give back the original points.

The rename from `Interpolate` to `ColorStop` is mechanical in this file. It touches the field type, the `GetColorBlend` signature, the local array, the stop constructors in both padding branches, the cast in `AddChild`, and the helper call, which becomes `ColorStop.SplitStops`. The stop class itself has to be renamed, along with its static helper. I will also search for other uses, including whatever maps the markup element name to the type, because `AddChild` casts directly and any wrong child type fails there.

The solid brush gets a `Color` property that disposes its cached brush when the color is set. That keeps it consistent with the gradient's approach of dropping stale caches rather than patching them.

Tests should cover several cases. A gradient brush with no stops must paint without throwing. Changing one stop's color must update the rendered colors once, and a second paint must not rebuild the blend again; after the first paint, every stop's `IsModified` should be false. A horizontal gradient that is transposed should come out vertical, and transposing twice should restore the original start and end points. Ascending and descending stop lists should still be padded as they are now.